In `cardComparison`, the local variable that holds the state both compared cards get is named `lalala`, which says nothing about its purpose. It should have a name that says it is the cards' new state, so the match and mismatch logic reads clearly for whoever maintains the card-matching game.

`cardComparison` sets `Kartice.DO_NOT`, starts a local at 0, and raises it to 2 when the two cards' `cardValue`s match. In that case it also decrements `_matches` and clears `DO_NOT`. At the end it writes the local into `state` on both cards. The comment there already explains that 2 means matched and 0 means mismatched. The name `lalala` carries none of that, so a reader has to trace its two assignments to understand it. I'm renaming it to `novoStanje` ("new state"), which fits the non-English naming already used in `Kartice`.

This is a pure rename of a local variable inside one method. Nothing outside the method can refer to it, and the values 0 and 2, the condition, and the loop stay exactly as they are. Nothing else needs to change, and no new test is needed. Existing behaviour should be identical: matched pairs end in state 2 and mismatched pairs in state 0.